System messages built at runtime, such as the server-maintenance countdown texts, appear blank instead of showing their text. Only messages passed as localization keys display correctly. Any text handed to the system message control should be shown: translated when it is a known key, and exactly as given otherwise. Players need to see the countdown before the server check notice closes the application.

When a message is created, `CSystemMessage.strMessage` is set to whatever `CLocalization.Get(_strMessage)` returns. Keys resolve fine, but the countdown strings are assembled dynamically and have no table entry. The lookup probably returns null for them, so the stored text is empty and the message shows nothing. I could localize the countdown through a template key, or check whether a key exists before looking it up. But the simplest fix that covers every caller is to fall back to the raw argument when the lookup yields null, using `?? _strMessage`. I still need to confirm that `Get` really returns null for a missing key and not an empty string or a marker. If it returns something else, the coalesce does nothing and the check has to change.

While I'm here, the popup request in the timeout branch and the `pUI` assigned to each new message both read the `m_pUI` field. I'll switch both to the `UI` accessor, which is probably the one the `CControl` base exposes, so the two paths share one source. I should check that it is set by the time messages are created. A test should confirm that a key is still translated, that a dynamic countdown string is stored unchanged, and that the zero-time popup receives the same UI reference as the messages.